The singleton accessor on task_manager is misspelled as `InstancManager`. item_manager_task has the same typo, and so do a few other manager names such as `IsntanceEndingManager`, `AddButttonRedPacket` and `CurrentLifeprocesseslList`. The typos make the code harder to search and read, and every caller has to copy them. The wanted outcome is correctly spelled names, with no change in behaviour.

The task_manager singleton is exposed through a static property named `InstancManager`. Its getter lazily creates a `new task_manager()` when the field is null, and `Awake` assigns the scene object to it so the fallback instance is replaced. Callers in week_player, effect_data, chat_manager, guide_manager, Text_NoTask, record_manager and the tests all use the misspelled name. item_manager_task has the same typo, and task_manager calls it for `create_item` and `remove_item`. I'm renaming to `InstanceManager`, which matches `skill_manager.InstanceManager` and `trick_manager.InstanceManager`.

I'm doing a plain rename rather than keeping an obsolete alias. No external consumers are expected, so every call site gets updated at once, including the other spelling fixes in the files that change with it (`InstanceEndingManager`, `AddButtonRedPacket`, `CurrentLifeprocessesList`, `randomItem_inList`). The getter, the `Awake` assignment and the lazy-creation fallback keep their logic. Any leftover reference to the old name fails to compile, so a full build is the real check, and the existing EndingTests and ActionTests assertions on `TaskDictionary` confirm that behaviour stays unchanged.